The enRawDataType enum has collected many overlapping member names for the same few kinds of data: INTEGER32, s32, ChStringUTF8, S64, LInt64, ASCII, StringUTF8Pointer, d64Float and others. Callers cannot tell which one to use, and metadata definitions are inconsistent from file to file. Replace them with a small, clear set of data kinds, and have every metadata field list use that set.

Right now this class's field list describes GroupID, ID, X, Y, GridX and GridY as enRawDataType.INTEGER32 and Label as enRawDataType.ASCII. Elsewhere the same ideas go by other names. The channel info list uses ChStringUTF8 for integer IDs, StringUTF8Pointer for strings and LInt64 for 64-bit values. The axon tracking settings use s32, S64 and d64Float. The cause is that the enum has several members for each kind of data, and callers do not agree on them. I am collapsing it to Int, Long, Double and String. I am not adding more aliases, because aliases would keep the ambiguity.

In this file the change is mechanical: INTEGER32 becomes Int and ASCII becomes String. The field names, their order and the count stay as they are. Every other user of the old members has to move in the same step, or the build breaks. That includes the channel info list and the tool settings list, and probably whatever writer code switches on the enum, which still needs a look. A test should check that metadata written with these descriptors reads back with the same types and values: integers as 32-bit, Tick and ConversionFactor as 64-bit, and labels as strings.